Opening a file that is not a valid database currently leaves the app without a working connection. The database that was open before is already gone. A failed open should instead keep the previous database connected and usable, so the user can carry on working after the error.

Right now Connect creates the new data layer, disposes XpoDefault.DataLayer, and swaps the new layer in, all before anything has been read. Only after that does it run the first query through a default UnitOfWork, looking for the registration Person and creating it if needed. If the chosen file is not a database, that query throws. By then the old layer is already disposed, so the app has lost its connection. The swap is simply happening too early.

I'll move it: the UnitOfWork gets the new layer passed in explicitly, so the check and the commit run against it without touching the default. If that throws, I dispose the new layer and rethrow, and the caller shows its error. Only when it succeeds do I dispose the old layer and install the new one. The test should write garbage into a file, try to open it, dismiss the error dialog, and assert that the status still names the previous file and that querying still returns its persons.